The platform tests always load the backend API sender along with the other first-scene managers. That means a test cannot check that a screen sends nothing when no sender exists. In the Google data-transfer test, for example, an unexpected request goes unnoticed. The sender should be loaded only in tests that need it, such as signup, so a stray request fails loudly elsewhere.

Today LoadFirstScene loads a fixed list of scenes additively, and BackendWWWAsynchronousSender is in that list. Every test therefore has an API sender available, whether or not it expects network traffic. The transfer-type test sets DataBackUpRoot.transferType to Google and runs two frames. It then asserts only that SceneManager.Instance.currentWindowScene is null. Its comment claims nothing is sent, but nothing checks that. A request would quietly go to the sender and pass. If the sender is absent, a request probably throws instead, which turns the claim into an enforced check.

I'll take BackendWWWAsynchronousSender out of the default list and let LoadFirstScene take a params string array of extra scenes, concatenated onto the defaults with LINQ. That needs System.Linq. I'm choosing this over a boolean flag because it keeps the helper general for other optional managers. Callers with no arguments keep the default behaviour minus the sender. The signup test drives LoginManager.StartSignupSequence against GameServerProcess, so it clearly needs the sender and will pass it by name. I still need to check every other call to LoadFirstScene and add the sender wherever a test expects a server round trip, or those tests will start throwing. I'll also reword the Google-transfer comment to say that a request would throw because the scene has no API sender.